The holdings view model calls several shared helpers through names that say nothing about what they do: the product-form converter, the lookup for a scrip's linked scrips, and the message-box helper. Anyone reading the scrip-wise holdings search or the add-to-watch flow has to open each helper to learn its purpose. Those helpers are getting descriptive names across the project, and this view model has to follow so it still builds and reads clearly. Nothing the user sees should change: the same products, the same requests and the same messages.

Today this view model builds its product list by checking `NorenStores.userData.EnabledProdTypes` for the display form of "CNC" and then "MTF", both obtained through `ExchProd_Data.nmb`. It adds CNC first, so CNC becomes the default when both are allowed. For a scrip-wise holdings search it resolves related scrips with `ScripsStore.aiqt(UniqueKey)`. That call appears in both else branches and again in the catch fallback, and the interop-key path repeats the same pattern. Before sending the request it sets `AcctId` to "0" and converts `SelectedProduct` to its internal form, again through `nmb`. The watch flow shows the "Authorized0" information box through `UFT_Helper.acma` in three cases: there are no holdings, there is no account id, or no scrip items were collected.

The problem is readability and consistency, not behaviour. `nmb`, `aiqt` and `acma` give no hint of their purpose. The shared helpers are being renamed project-wide. Another caller that used `GetApiProdTypeFromXtsProdType` is moving to `ExchProd_Data.ConvertProduct`, so both converter names end up as one. `UFT_Helper.ShowMessageBox` is already called elsewhere with the same four-argument shape: owner, title, message, icon. So `acma` is probably that same helper under a second name, though I still need to confirm the overload matches. Once the old names go away, this file won't compile unless it moves to `ConvertProduct`, `GetPeers` and `ShowMessageBox`.

I could keep the old names as thin forwarding wrappers, or mark them obsolete. That would leave two names for each operation, which is exactly the confusion being removed, and new code could keep picking the opaque one. A straight rename at every call site is mechanical, and the compiler finds any site I miss. So I rename the calls and leave the arguments alone: the same string literals, the same `UFTDataForm.Display` and `UFTDataForm.Internal` forms, the same `IconType.MessageBoxInformation`, and the same "syvadex" and "Authorized0" arguments.

The edge cases are the ones the existing code already has, and the rename must not disturb them. If neither product is enabled, `ProductList` stays empty and `SelectedProduct` stays null, and `ValidateScripInput` still rejects every scrip-wise search. The linked-scrip lookup can still return null, and each call site keeps its null check before looping. The catch block still falls back to the same lookup, so a failure in the first branch behaves as before. The early returns after the message box in the no-account and no-scrip-items cases stay where they are.

Beyond this file, every other caller of these helpers has to move too. The related files also rename the scrip-derivative lookup and the dealer-list lookup on the entity store. One place uses `FindDerivative` with six arguments and another uses `GetDerivative` with seven, so that split needs a look to make sure both really exist and are meant to differ. I'll do a project-wide search for `nmb`, `aiqt` and `acma` rather than trust the build alone, in case reflection or XAML bindings use any of them.

A test should pin down that nothing observable moved. With both CNC and MTF enabled, the product list holds both display forms in that order and CNC is selected. With only one enabled, only that one appears. A scrip-wise request carries `AcctId` "0", the internal product form and the logged-in user. The linked-scrip lookup for a given unique key returns the same items as before. The information box is raised in each of the three empty cases, and the two early-return cases send nothing further.